The member view models hold all their server-facing async work inline: deleting selected users, deleting one user, changing a role, loading a class's users, adding and removing class members, and the class-filtered user signal. The view models are hard to read, and the same logic cannot be reused or tested apart from them. The async members should become thin entry points onto shared member operations, with constructors kept apart from the behaviour. Callers must see exactly the same results, messages, selection handling and reload order as today.

Today every public or internal async member of MembersAdminVM and ClassMembersVM follows one pattern. DefaultAsyncBuilder.Delay wraps an FSharpFunc built with FromConverter, and that calls AwaitTask on a private async Task method. The rules are buried in those private methods. DeletedSelectedUsers snapshots selectedMembers and clears it before the request. It maps every id to an invalidated status, so an empty selection still sends an empty dictionary. If classUsers is Some, it reloads classUsers from the first user's Id. It sets membersVM.updateUsers after both Ok and Error, and on any exception it restores the snapshot and returns Error. DeleteUser does the same without the selection work and without any catch. UpdateUserRole sends a status with institution.Id, the role, true and false, sets updateUsers, and does not reload classUsers.

ClassMembersVM has more rules. Its updateClassUsers merges new users into allClassMembers and fetches a role one request at a time, only for users not already held. When that request fails, the user gets a role with every flag false. The set is emptied only on an empty list or an error, and classUsersResult becomes Ok "" or the error. removeUserFromClass drops the user locally after Ok or Error, but not after an exception. addUserToClassByUserId reloads outside its try, so a failed reload reaches the caller. FilteredUsers pairs every class member, with a status taken from the class role, with the subset also present in filteredMembers, matching by user only.

I want each of these bodies to become an operation object in GraphRendering.MemberOperations that is handed straight to Delay, with the view model and arguments passed in. One option is to keep the private Task methods and only tidy them. That leaves the FromConverter/AwaitTask pattern copied across every view model, and the logic stays tied to the class. With function objects, the other view models can use the same shape; the account, login and question view models are also getting their constructors split into partial files. So MembersAdminVM and ClassMembersVM become partial, and their constructors move next to MembersVM's. The operations read internal fields such as serverComm, classUsers, selectedMembers, allClassMembers, msgResult and membersVM.updateUsers. I still need to check that those fields are reachable from where MemberOperations lives. Some initialisers set fields like viewModel, classId and user5. The name user5 is unclear, but I will keep it consistent.

The laziness of Delay is the trap here. Delay runs its function each time the async starts, and one FSharpAsync value can be started more than once. So the selection snapshot in the batch delete has to be taken inside Invoke, not in the operation's constructor. No operation should cache state between runs. FilteredUsers keeps building a fresh map2 on every get, as it does now. A shared singleton for the partition function is fine, because it captures nothing.

Other work follows from this. Usings for tasks and LINQ may become unused in this file. The Log call in the class-users fetch moves with its body. The constructors must still start the initial loads and subscribe the class-users reload to classUsersChanged. That is in the companion file and needs a look to be sure the reload still happens on each trigger.

Tests should pin the observable contract. For the batch delete: the selection is cleared before the request; an empty selection still sends a request; the selection is restored after an exception even when the request already went out; updateUsers is not set on that exception path. The Ok texts must stay "Deleted selected users", "User Deleted" and "Updated user role". A role update must not reload classUsers. classUsers must end as Some with an empty array on an empty class and on an error. Users already held in allClassMembers must keep their roles, and a failed role lookup must give the all-false role. A removal that gets an Error still drops the user. An add that throws still reloads. The FilteredUsers example from the old comment should also become a test: members A, B, C filtered by A, C, D give {A, B, C} and {A, C}.